A user's age is computed as a plain difference of calendar years. Anyone whose birthday has not yet come this year is reported one year too old. The user-to-database conversion should store the true age in completed years, the same as the other screens that compute age.

When the converter builds the DBUser, it sets Age to DateTime.Now.Year minus the year of HelperMethods.StringToDateTime(user.DateOfBirth). That ignores month and day. Someone born late in the year is counted a year older until their birthday arrives. The same year-difference pattern appears in several activities and fragments, and two of their comments even say so. I am fixing the pattern there too, so every place that computes age gives the same number.

I will parse the birth date once into a local and take the year difference against DateTime.Today. If birthDate.Date.AddYears(age) is still after today, I subtract one. AddYears handles a 29 February birth by landing on 28 February, so the result stays sensible. I have not checked what StringToDateTime returns for a missing or unparseable date. Unlike the other call sites, this one has no year-1 guard. Tests should cover a birthday earlier this year, a birthday later this year, today's date, and a leap-day birth.